The drag handler still reaches the sound manager through the old generic `MonoBehaviourSingleton` accessor, while the rest of the project is standardizing on the `zf` singleton base. The drag and drop sounds should go through the same singleton path, so there is one consistent sound manager instance and callers stay consistent.

In `HUDObjectDragHandler`, the begin-drag path plays "Drag" and the drop path plays "Drop". Both calls go through `MonoBehaviourSingleton<SoundManager>.Instance`. Every other manager in the same method is already reached through `zfMonoBehaviourSingleton<...>`, including `SpecialBuildingChooserManager`, `TutorialScreenManager` and `MovementLayerManager`. The sound calls are the odd ones out. The same swap is happening across many call sites (top panel, intro, placement managers, info screen), which suggests `SoundManager` is moving onto the `zf` singleton base. The old accessor would then no longer resolve it, or would resolve a different instance.

The fix is to switch both calls to `zfMonoBehaviourSingleton<SoundManager>.Instance.Play`, keeping the same clip names and placement. I'm not adding a wrapper or caching the instance. That would break from how every other manager is accessed here. The drop path's early return before "Drop" and the `DragState.Waiting` assignment stay as they are. I still need to check the remaining files for leftover `MonoBehaviourSingleton<SoundManager>` uses. A quick check that dragging and dropping a HUD piece plays both sounds without a null instance is enough.